The installed-apps metadata code works, but its names hide what it does. The per-app record calls its fields Version and Category, yet they fill the apps' AppleId and AppStoreId. The parsing locals and the decode helper use names like jit, entRaw, sideDev, team, helium and "entitlements" that do not describe the values, and the plist conversion uses nd, oo and l2. Anyone checking whether the right value reaches the right field has to trace it through by hand. I want names that say what each value is, with behaviour, output and error handling left exactly as they are.

Today the app list is built from the springboard icon state, and then `ParseMetadata(udid)` returns a map from bundle id to an `AppInfo`. The loop sets each app's Name, AppleId and AppStoreId from that record. It marks an app as offloaded when the map is non-empty but has no entry for it. The record's fields are named DisplayName, Version and Category, so the assignment reads `AppleId = meta.Version, AppStoreId = meta.Category`. That looks like a bug on every read, even though the values are correct. The local holding the map is called `container`, which says nothing about its contents.

Inside `ParseMetadata`, each dictionary entry is walked as key/value pairs. One key yields the bundle id, one yields a string stored in `jit`, and one keeps the raw element in `entRaw` for later decoding. `jit` is really the display name and `entRaw` is the metadata node. The decode helper, `DecodeEntitlementsNode`, returns a tuple named (SideDev, Entitlements). Inside it, a nested dictionary lookup goes through `sideDev` and `team` down to a string called `helium`, and a top-level string is called `entitlements`. By the way the caller uses them, the first result becomes the app's AppleId and the second its AppStoreId. The lookup keys come from `StringTable` and are not readable here, so I go by where each result ends up, not by the key text.

The fix is a pure rename. I change the record to `AppInfo(DisplayName, AppleId, AppStoreId)` and the map local to `metadata`. The two element locals become `displayName` and `metadataNode`. The helper becomes `DecodeMetadataNode`, returning (AppleId, AppStoreId), with its inner locals renamed `outerDict`, `accountDict`, `appleId` and `appStoreId`. The plist handles become `plistNode`, `xmlPtr` and `xmlLen`. Those last names match the ones the icon-state code above already uses. I considered leaving the record alone and only adding comments, but the names themselves are what mislead, so comments would keep fighting them. `AppInfo` is a private record struct, so the rename stays inside this class.

One small structural cleanup comes with it. Instead of deconstructing into temporaries `s` and `xmlOr64` and then copying them, I deconstruct straight into `appleId` and `appStoreId`. The right-hand call runs fully before either variable is assigned. So if the decode throws, the empty catch still leaves both at `StringTable.DefaultText()`, as it does now. The comment about a malformed value should say "metadata", not "entitlements".

Everything else must stay as it is. That covers the default text when a display name is missing and the early returns with defaults when the binary plist can't be read or the root dictionary is absent. It also covers `plist_free` in the finally block, the rule that a later duplicate bundle id overwrites an earlier one, and the case-insensitive bundle id matching the comment describes. The offloaded rule, which applies only when the map is non-empty, stays too. I'll check that no reflection or serialization depends on the old record member names; since the record is private, probably nothing does.

A test should pin down the mapping this rename makes visible. Use an entry whose metadata node holds a nested account dictionary with the AppleId string and a top-level AppStoreId string. It should show those values landing in the app's AppleId and AppStoreId respectively, with the display name landing in Name. A malformed metadata node should leave both ids at the default text and keep the entry. A bundle id missing from a non-empty map should come out offloaded.